Delivery notes cannot be signed on the device today; only proofs of performance can. The position list for a selected delivery note should let the user sign it. The signature should be kept with the note and uploaded with its PDF, just as it is for proofs.

When a delivery note is selected, this view model wires up the position list's edit, print and mail buttons and sets the title to "Lieferschein " plus the document number. It wires no sign action, so the user has no way to capture a signature for a delivery note. The signature screen already exists for proofs of performance. It is being widened to take any TransferModelBase and to tell a delivery note apart by its type, so I don't need a separate signing screen. I only need one more button command here that navigates to SignatureViewModel with SelectedDeliveryNote, matching how the edit button navigates.

The position list view probably needs a SignBtnCommand property and a visible button, which still needs a look. The test should sign LS1001 as "Eva Huber", reopen the note and print it, then check that DN_1_1001_Signature.jpg arrives in the server's Signatures uploads and that the PDF is still produced.